When the credits hide animation runs on an element whose parent window is not a credits window, it fails. The window never finishes its hide, and the animation stays stuck in progress. The animation should work on any window, and the credits-specific work should apply only when the parent really is a credits window.

The hide coroutine in MAUMenuAnimationCreditsOnHide registers with the parent window through WaitForMe. It then casts ParentWindow to MAUMenuWindowCredits and calls FadeBorders on the result right away, before the null check that guards the rest of the credits logic. On a plain MAUMenuWindow the cast gives null. FadeBorders then throws, and the coroutine dies after WaitForMe. That probably leaves the window waiting on an animation that never reports back. The fix is to move the FadeBorders call inside the existing null check, so that non-credits windows skip all credits-specific work. I prefer this to a second separate check or an early return, because the branch already exists. The rest of the coroutine still needs a look to confirm it reports completion on the non-credits path.

For the test, I build a bare MAUMenuWindow with a child MAUMenuElement carrying the animation and call Initialize. After calling OnHide, I assert that AnimationInProgress is false, which pins down that the window is free to hide.